This screen's source does not compile. Its using directive treats ANDIHelper as a namespace, although it is a static class, and the later ANDIHelper.GetAppData call cannot be resolved either. The screen must build again without any change to how it reads the player's app data.

The file imports Princess.Game.Server.Utils.ANDIHelper with a plain using, which only accepts namespaces. ANDIHelper is probably a static class under Princess.Game.Server.Utils, so the directive fails. The screen also refers to ANDIAppData unqualified, which probably is nested in or exposed through that class. I am changing the directive to using static so those members come into scope, and the startup task file needs the same fix.

The GetAppData call still names ANDIHelper, and nothing imports Princess.Game.Server.Utils as a namespace. Since the code sits inside Princess.Game.UX.Screens, I can qualify it as Server.Utils.ANDIHelper, which resolves through the enclosing Princess.Game. A bare GetAppData would also work with the static import, but the qualified form keeps clear where the call comes from. One thing still needs a look: whether any other Server symbol in the nearer namespaces would shadow it. The behaviour must stay as it is, with playerString left empty when GetAppData returns false. A compile of this screen plus that false-return path are the things to check.